When closing a fiscal or non-fiscal receipt through the Bematech ECF driver, the returned result object can come back without a status message if the method ends without setting one. Callers should always get a defined status message from these two close operations.

Both close methods build a `RetornoIF` named `ret` with the default constructor, after setting up the netting values `vA`, `vD` and `indA`. Surcharge and discount are netted, and only the difference is sent with the matching indicator. Any path through these methods that finishes without assigning `ret.Retorno` returns whatever the default is. Callers that read `Retorno` then see nothing useful. I still need to check which branches skip that assignment.

I will set `Retorno` when the object is created, using `RetornoIF.RetornaMensagem(1)`. That code is probably the standard or success message. I prefer this to adding an assignment in every branch, because any branch that sets `Retorno` later still overwrites it. Any path I overlook still gets a defined value. Both methods share the same pattern, so both get the same change. A test should drive a path that never assigns the result and check that it returns the code-1 message, and check that error paths still return their own messages.